The wall joins tooling that is being built records what it does to each wall end, restores ends, and shortens, lengthens or reverses joints where the user clicks. It calls the wall helpers in WallUtilities constantly: fetching a wall from an id, getting an end point, shortening or lengthening an end, reading side-face planes, and allowing or disallowing joins at an end. Today these helpers can only be called in static form with the wall or id passed as the first argument, which makes that code wordy. They should also be callable directly on a Wall or ElementId, and existing callers must keep working unchanged.

WallUtilities is a static class. GetWall takes an ElementId and a Document. MakeWallShorter, MakeWallLonger, GetWallEndPoint, GetWallSideFacesPlanes, DisallowWallJoinAtEnd and AllowWallJoinAtEnd all take the Wall as their first argument. None of them is an extension method, so calls must name the class and pass the wall explicitly. The new wall-joins code does a lot of this: WallEndInformation.RestoreOriginal, IdWallEndType.GetWall, and the click-driven shorten, lengthen and reverse flows.

The smallest fix is to put `this` on the first parameter of each of these methods. The signatures and bodies stay as they are, so every existing static call, such as WallUtilities.GetWall(wallId, doc), still compiles and behaves the same. Callers can now also write wallId.GetWall(doc) or wall.MakeWallShorter(...). I considered adding a separate extension class that forwards to these methods. That would duplicate the API and split it across two places, so I am not doing it. I am not changing the other helpers, such as IsWallEndValid, GetJoinedWallsAtEnd or GetWallEndFromClickedPoint, as part of this.

There are two risks. First, a new extension on ElementId or Wall could clash with an existing instance or extension method of the same name, or make some call ambiguous. IdWallEndType has its own GetWall(Document), but that is an instance method on a different type, so it does not clash. I still need to check for other GetWall or GetWallEndPoint extensions elsewhere in the project. Second, `this` only works on a method declared directly in a non-nested, non-generic static class. WallUtilities is static, but I still need to confirm it is not nested. No behaviour changes, so the only thing to check is that the project builds and the existing wall utilities tests, if there are any, still pass.